Setting a property descriptor read-only can be done in two places: this fluent setup class and AdaptablePropertyDescriptorExtensions.SetIsReadOnly. Providers should have one SetIsReadOnly to call, so the duplicate should go, and this class's documentation should point readers to the remaining one.

PropertyDescriptorSetupExtensions holds fluent setters that the property box's providers chain on any AdaptablePropertyDescriptor subtype. These are WithValue, a SetIsReadOnly that assigns IsReadOnly and returns the same typed instance, and the visibility setter. AdaptablePropertyDescriptorExtensions has a SetIsReadOnly too. Two extension methods with the same name and receiver are a problem: a call site that imports both namespaces or classes probably gets an ambiguous call, and readers have to guess which one is meant. I am keeping the one in AdaptablePropertyDescriptorExtensions and deleting this copy instead of the reverse, since the other class is the general home for descriptor helpers. I am also rewording the summary so this class describes only value and visibility and names the other class for read-only.

The edge case is the generic return. This version returns T, so chained calls keep the subtype. I still need to check that the surviving SetIsReadOnly is generic in the same way, or chains that call subtype members after it will stop compiling. Callers across the providers need rechecking so each one resolves to the remaining method. A test should build a descriptor, call SetIsReadOnly(true) and then false, and assert that IsReadOnly follows and that the same instance comes back.